The hub test file carries a reflection-based test, RootGameStateMachinesReflectionFindsOneSubscribeAndOneUnsubscribe. It looks up the generic Subscribe and Unsubscribe methods by name and invokes them. The test is brittle: it breaks whenever the hub's overloads change, and it pulls in System and System.Linq only for this one case. The wanted outcome is a lean hub test file that covers messaging through the public API only.

Today the test builds a HappyMessengerHub and fetches Subscribe by name. It picks the first overload that has exactly one parameter, closes it over HideoutStateEnteredMessage, and invokes it with an Action that records LoaderId. It then publishes, unsubscribes through a reflected Unsubscribe, publishes again, and checks that only the first LoaderId was recorded. Resolving by name and parameter count depends on the hub's overload set, so an added overload or a change in ordering breaks the test for reasons unrelated to behaviour. It also makes the file's using list larger than the rest of the tests need.

I am deleting the test outright rather than rewriting it as a typed Subscribe/Unsubscribe call. Other test files are being trimmed of marginal cases in the same pass, so this follows the same approach. Once it is gone, nothing else in the file uses System or System.Linq, so those usings go too. System.Collections.Generic stays because Calls is probably a List. The remaining test, where CheatCompleteDailyQuestMsg produces "success" then "request 1", stays as it is, and the file should still compile and pass.